The codebase still carries the old "Fendelix" brand in its root namespace and in the shared types it relies on: the payment helpers, the cache wrapper, object storage, and the payment database connection string. The shared libraries are being renamed to "Luck", so this reservation order service has to use the new names too. Otherwise it stops compiling and stops resolving against the renamed common packages. The behaviour must not change. Booking, WeChat JS payment, the lookup that reconciles the payment amount, and the merchant quick-pay bookkeeping on success should all work exactly as they do today.

ReservationOrderService sits in the Fendelix.Garvetra.Application namespace, and its using directives pull in Fendelix.Common.*, Fendelix.Garvetra.*, Fendelix.Weixin.DTO and Fendelix.Server.*. In the WeChat payment branch it builds a FendelixJsPay with the authorizer app id, the open id and the total fee in cents. It passes that to FendelixPayUtility.JsPay and reads back a FendelixJsPayResult. When return_code is "01", it opens a MySqlDapperRepository on DBConnectionStrings.FendelixPaymentDbContextStr and looks up the QuickPayLog by out_trade_no so it can compare the paid amount with orderTempModel.Money. Later, when result.status is 1, it calls ShopMerchantCodeService.FendelixPayMentQuickPayEditNew.

The need comes from outside this file. The shared projects are moving their root namespace and brand-prefixed type names from Fendelix to Luck. The sibling services in the same namespace are being switched over at the same time: the BOSS helper service, StaffInfoService and the stock service. There, FendelixCache becomes LuckCache, FendelixObjectStorage becomes LuckObjectStorage, FendelixOSSType becomes LuckOSSType, and fully qualified Fendelix.Common.Core.DatabaseType references become Luck.Common.Core.DatabaseType. This is a partial class. If its namespace stays Fendelix.Garvetra.Application while the other partial files and neighbouring services move to Luck.Garvetra.Application, the partial parts split into two different types. This file would then stop resolving ServiceBase-style members and its siblings, so it has to move together with the rest.

I'm doing a pure mechanical rename: namespace, usings, and the brand-prefixed identifiers this file touches. That means LuckJsPay, LuckJsPayResult, LuckPayUtility.JsPay, DBConnectionStrings.LuckPaymentDbContextStr and LuckPayMentQuickPayEditNew. I considered aliasing the old names with using directives or keeping shims, but that leaves two spellings of the same thing around and doesn't fix the partial-class namespace split. A straight rename keeps the whole codebase consistent. I'm leaving the local variable fendelixPaymentDbHelper alone because it is local and has no effect on binding. It reads oddly afterwards, but renaming it is optional.

Behaviour has to stay identical. The JsPay field assignments, the cents conversion with ToString("F0"), the return_code "01" check, the tbl_quickpaylog query built with EscapeSqlValue, the division by 100 in the amount comparison, and the "预约成功" result all remain as they are. The one thing that could quietly change behaviour is the connection string. LuckPaymentDbContextStr has to point at the same payment database that FendelixPaymentDbContextStr did, and if the configuration key was renamed, the deployed config needs the matching entry. I'll check how DBConnectionStrings reads that value.

Other things still need a look across the solution. ShopMerchantCodeService must actually expose LuckPayMentQuickPayEditNew. The Common.Pay library must define the renamed JsPay types. Every other partial of ReservationOrderService must move namespace at the same time. Any reflection, serialization type names, log4net logger names or config sections keyed on "Fendelix" strings could break without a compile error, so a text search for the old brand is worth running after the build goes green.

For verification, the main check is a full solution build, since this is a compile-time rename. On top of that, an integration-style test of the reservation flow with a stubbed pay utility should confirm that a return_code of "01" still triggers the QuickPayLog lookup against the payment database. It should also confirm that a successful result still calls the merchant quick-pay edit with the order id, bill code, reservation order type and source before returning status 1.